Video list items in the grid sometimes show the wrong movie. If the user pages while detail requests are still in flight, an earlier page's reply lands afterwards and overwrites the item with the old movie's name, score, details and thumbnail. A movie whose details lack a field such as area, or that has an empty thumbnail list, breaks the item's loading instead of just leaving that field out. Durations that are an exact number of minutes show one minute too many. Thumbnail images also pile up in memory as the user browses. Items should always show their current movie, correctly and without leaking.

Today ApplyInfo starts RequestPlayData with the video's id and then stores mVideoInfo. The coroutine waits on the details request and, later, on the thumbnail request, and fills whatever lands into mName, mScore, mDetail and mBkImage. Nothing checks whether the item still belongs to that id. A page change calls ClearData and ApplyInfo again, but the earlier coroutine keeps running, so whichever reply arrives last wins. The existing comment on ApplyInfo already admits this.

The fix I want is to have the coroutine check, after each yield, that mVideoInfo is still set and its id string still matches the id it was started with, and stop if not. I could track and stop the running coroutine instead, but comparing against mVideoInfo is simpler and covers both cases: being handed a new video and being cleared. For the cleared case, ClearData has to null mVideoInfo, and it must do that before the early return on !mInitialized, or an uninitialised item would keep an old id alive. Because ApplyInfo sets mVideoInfo right after StartCoroutine, and the coroutine only reads it after its first yield, the ordering there is fine.

The second problem is how the JSON is read. Indexing a JsonData by a key that is not there probably throws rather than returning null, so the existing null checks do not protect anything. A movie without "area" would stop the coroutine partway. "smallThumbnails" being an empty array breaks indexing [0]. I'll guard "message" and each field of "data" with Keys.Contains before the null check. For the thumbnail, I'll give up when the key is missing, the array has Count zero, or its first entry is null. When area is skipped, the detail index does not advance, so duration moves into the next detail slot. That is the intended packing.

The duration maths uses second / 60 + 1, which gives 3 for both 125 and 120 seconds. Using (second + 59) / 60 rounds up only a partial minute, so 125 still shows 3 and 120 shows 2. I'll update the comment to match.

For memory, each load builds a new Texture2D and Sprite, and the old ones are only dropped. ClearData should Destroy the sprite's texture and the sprite before clearing mBkImage.sprite, and the comment on sprite creation should say so. I should confirm that mBkImage never holds a sprite that this class did not create, such as one assigned in the editor, because destroying that would be wrong. PanoramicListItem carries the same request code and needs the same id check, key guards and rounding. SceneSwitcher reads "scene" and "siteurl" the same unguarded way, so it needs the key checks too. There, a format with neither URL should be skipped rather than ending the loop.

Tests should serve one movie, id 12, without area and with an empty thumbnail list. The check is that its item still shows the name, score, play count and the duration in the second detail slot, with no background. Another test delivers the list and pages down in the same frame, so the first page's replies land late. The items must end up showing the second page's names and thumbnails. The served duration is 125, so the item should show 3 minutes, which confirms that partial minutes still round up.